When a document was earlier sent for signing "after the workflow" and kept as a draft, reopening its eSignature window shows the title as the subject, the default expiry and warning days, no message, and an unticked "submit after workflow" box. The user's choices are lost, and pressing OK could change what the draft does. Reopening should bring back the draft's subject, message, days and workflow choice.

Today the form builds mFolder with FolderEditModel.FromFolder. It then always overwrites Subject with sTitle and sets ExpireDays and WarnDays to CExpirationDaysDefault and CDaysBeforeExpirationReminderDefault. Message is never set, and chkSubmitforSigningAfterWorkflow is left alone. So a folder that already exists on the signing service shows defaults instead of what was saved. The saved values live in that folder's Options on the remote side. When mFolder.FolderID is set, I ask mESignatureRemoteService.GetFolder for them. If there is no folder ID, or the lookup gives no Options, I build one Options object holding the title and the two defaults. That way both paths fill the fields through the same assignments and I avoid two branches. The null-conditional covers a folder the service no longer returns.

The workflow box should be ticked only when a folder exists and its Status is FolderStatus.Draft, because only a folder waiting on its routing step is kept as a draft. A test should add a review step to the attachment and send it after the workflow with a custom subject, message and days. It then reopens the window and checks that those values and the tick come back, and that OK keeps the folder waiting. The review-step setup is worth sharing between tests.